When a scanner reports more than one interface on the same configuration block, building the block overlay fails. For example, on an 8300 two RS232 interfaces can share block 1 and two USB interfaces can share block 2. Such a device should load normally: each shared block should be represented once, and every interface on that block should translate to the same result.

When I set the block overlay, I build `blk_to_infs` by walking `BlockInterfaces()`. For every interface that is in both `known_interface` and `known_protocol`, I call `Add` with `block_defaults[ui]` as the key. Once a second known interface maps to a block that is already in the dictionary, `Add` throws on the duplicate key, so the whole overlay fails. The simplest fix is to skip any block that is already keyed, so the first interface on a block stands for it. I could use the indexer instead, but then the last interface would silently win and the mapping would depend on iteration order in a less obvious way. "First wins" is easy to state, and I'll note it in the comment. Separately, a `regaccess` object elsewhere in the class is never disposed, and I'll tidy that while I'm here.

The test should feed valid-interface data and block data in which 0x01 and 0x03 sit on block 1 and 0x12 and 0x13 sit on block 2. It should then check that `IsBlockOverlayComplete` is true and that `BlockInterfaces()` yields two entries. It should also check that `TranslateInterface` returns the same value for each pair. Whether `BlockInterfaces()` already collapses to one interface per block still needs a look.